The homestead self-test suite does not hold together in this part. The wall, tree, ledger and story helpers take their shared state by ref in small struct types that are never declared. Two list-returning fakes wrap their results in a type I can't account for. The predicates that pick out wild polygon and disc offenders test for the wrong offender kind, so wild keep-out checks can't find what they look for. I want these helpers to compile, return plain read-only lists, and classify wild offenders correctly. I also need a way for checks to get a record's balloon station in world cells.

Right now this partial of HomesteadSelfTest has helpers that take state by ref. LedgerHolds takes `ref fnf state` and reads `state.ledger`. StoryKeepOuts takes `ref fnp state`. Others use wall contexts, tree clearings and the world generator the same way. The struct types behind those parameters are not declared here. The names are terse and their meaning is unclear, but the usage fixes their shape. fnf holds a ClaimLedger named `ledger`, fnp holds a WildContext, and the rest carry a PlacementContext, a TerrainGenerator, a CellRun or a founder corner with a tree cell. I will declare them at the bottom of the class as plain structs with public fields, one per field name the helpers already read. Each gets a short summary of what it holds. Other partials of the class declare their own such structs in the same way, so this matches what is already there.

IsWildPolygon and IsWildDisc compare `o.Kind` against OffenderKind.Wild. The offenders they are meant to catch are the wild keep-out shapes, and those are probably reported under OffenderKind.Poi. As written, the predicates either fail to compile or never match, and then any check counting wild polygons or discs sees none. I will switch both to OffenderKind.Poi and keep the `Shape?.Type` test against KeepOutKind.Polygon and KeepOutKind.Disc as it is. The null-conditional stays, so an offender with no shape still reads as neither.

Two fakes build a List and then return `new an<HeldPlan>(plans)` and `new an<Obstacle>(found)`. It is unclear what `an` is meant to be. It seems to be used only as a read-only wrapper over the list. `List<T>.AsReadOnly()` gives exactly that and fits the IReadOnlyList-style returns these interfaces expect, so I will use it rather than declaring a local wrapper type. The filtering stays the same. Held plans are still limited by `Held_` when it is set, and obstacles by `rect.Contains`. I should still check that the interface return types are satisfied by a ReadOnlyCollection.

Checks elsewhere need the balloon station's world cell. A HomesteadRecord stores the station relative to the founder's corner, and the station may be absent. I will add a StationCell helper that adds `Station?.X` and `Station?.Z` to FounderX and FounderZ. A missing station falls back to 0, which means the founder's corner itself. Callers that care whether a station exists must test `Station` themselves. This helper only saves them from repeating the offset arithmetic.

For testing, the real signal is that the suite builds and its existing checks run. Beyond that, a wild-keep-out check should pin down that a Poi offender with a polygon shape satisfies IsWildPolygon and not IsWildDisc, and the reverse for a disc. An offender with a null shape should satisfy neither. For StationCell, one check should place a station at a known offset and confirm the world cell, and another should confirm that a record with no station returns the founder's corner.